The socket test suite has one test that sends a mixed payload over a literal address and a separate test, ClientConnectsByHostName, that connects by "localhost" only to check a short string. That second test repeats the setup and adds little. The wanted outcome is a single round-trip test that covers both host-name resolution and the full payload, so the suite stays smaller without losing coverage.

The round-trip test calls Connect(server, serverEvents, clientEvents) without a host. Judging by the other call, Connect takes an optional host argument and otherwise uses some default address. It then sends "héllo 你好" and binary data both ways and checks the commands and contents. ClientConnectsByHostName builds the same server and event lists, passes "localhost" to Connect, sends "hi", and checks that one string on the server. So the only thing it adds is that the name resolves, and it checks less of the protocol than the main test does.

I'll pass "localhost" in the round-trip test and delete ClientConnectsByHostName. I'll add a short comment so the reason for the host argument is clear, since devices connect by name. Keeping both tests would mean two servers and two clients covering overlapping ground. The merged test now pins down three things over a resolved host name: Unicode strings, binary data, and the order of replies. The fallback path through the default address is probably still used by other tests in the file, which I still need to check.